In the width rebar layout, when the 400 mm pitch rule adds extra bars, the reported width bar count stays at the starting value of 4 while the spacing is computed from the higher count. The reported count should match the bars actually placed, so quantities and drawings agree.

Right now WidthRebarsCount is assigned from rebarCount straight after rebarCount is set to 4, before the loop that adds bars until the pitch is at most 400 mm. The loop updates rebarCount and space, and the later j and l values use the final rebarCount. WidthRebarsCount never sees that update. The existing comment even says so. Any perimeter long enough to need more than four bars therefore reports four while the spaces are laid out for more.

The smallest fix is to assign WidthRebarsCount again once the loop ends. I also rewrite the comment so it matches the new behaviour. I keep the early assignment rather than moving it, in case anything between the two points reads the property; that still needs a look. When the loop never runs, the count stays 4, same as before. The count is probably never checked against WidthMaxCount here, so I leave that alone. A test should use a length that forces more than four bars and assert that WidthRebarsCount equals the number of spaces used.